The transformer's grid crashes with a NullReferenceException in several everyday situations. If nothing is active in the grid, or the selected cells were never edited and so hold no cell object, the selection-type check fails. Deleting rows can also crash or leave the row numbering wrong, because the check for serial numbering in the first column runs after the rows are gone. Clearing a selection that takes in empty cells fails as well. These operations should handle empty cells and an empty selection without error, and numbering should update correctly after a delete.

The grid only creates cell objects for positions that have been edited, so indexing `grid[row, col]` can return null. The code knows this, and a comment in the selection-type logic says so. Yet it still calls `cell.GetType()` on the first selected cell with no null check. When there is no multi-cell selection, it reads `grid[ActivePosition.Row, ActivePosition.Column]` even if nothing is active. I think an empty active position is `Position(-1, -1)`, and indexing with -1 is likely to throw. The fix is a null-conditional on the first lookup and a check of `ActivePosition` against `new Position(-1, -1)` before the indexer is used. The other branch, which also calls `cell.GetType()`, still needs a look to see whether it can get null.

Row deletion works back to front so that lower indices stay valid. It then asks `FirstColIsNumberSerially(grid, indexAll[0])` whether to renumber. By that point the rows have moved up. The row at `indexAll[0]` may be a different row, or it may be past the end if the last rows were deleted. So the answer can be wrong, or the call can fail. I want to evaluate it once, before the removal loop, while the original first selected row still exists, and use that stored result afterwards. Moving the check is simpler than guessing which surviving row to inspect.

When a region is cleared, each cell's type is compared against header and checkbox types. An unedited cell in the region is null and throws, and since there is nothing to clear, it can just be skipped. Tests should cover these cases: a type check with no active cell, a selection whose first cell is unedited, deleting the trailing rows of a numbered grid with the numbering afterwards, and clearing a region that includes empty cells.